After the DirectShow graph is torn down and rebuilt, the quality-properties interface is dropped only the first time. On later rebuilds it keeps pointing at an object from a graph that no longer exists. It should be refreshed on every rebuild so quality stats keep working across repeated graph changes.

Today m_onDistroyEvent unsubscribes itself from m_graphService.OnDistroyEvent and then clears m_qualProp. The QualProp getter refetches lazily with GetPlugin< IQualProp>() but never subscribes again. After the first destroy, nothing clears the cache any more, so the second graph's IQualProp outlives its graph. I don't know where the first subscription is made, probably in the constructor, and I still need to check that.

I'll make the getter subscribe whenever it caches a non-null result. A null result isn't cached and gets retried, so it shouldn't subscribe. To avoid stacking handlers, for example with the constructor's subscription, I'll remove the handler before adding it, since removing one that isn't there does nothing. This replaces the handler's run-at-most-once behavior with run-once-per-cached-object behavior. The comment in the handler needs updating to match. A test should destroy and rebuild the graph two or more times and check that QualProp returns the new graph's object each time. It should also check that the handler runs once per destroy.